Palette classes convert stored colours to and from UI colours through different helpers, even where the job is the same. This palette should use the same conversion as the others, so one stored value always gives the same colour and writes back unchanged.

Right now this palette builds each entry by converting the stored value from Test2798(i) with TUIColor.FindMember. It then ORs in 0xFF000000, because stored colours carry no alpha, and wraps the result with TUIColor.AssertEquality. CanProcess3 goes the other way: it turns the colour's ToArgb() into a long with FindMember, checks the index against ImportAction, and writes the value at 2 + EndDateTime * 4. The other palette readers, and their setters, do the same work through their own pairs: LoadPackage/DoRead, and ShortName/ForwardChar4. That makes it hard to be sure all palettes read and write colours the same way.

I'll move this file onto the shared pair: TUIColor.ToMont to build the colour and TUIColor.WriteOpCode to convert between stored and ARGB form. The sibling palette classes are moving onto the same pair. I'm not writing a special helper for this class, because a local one would just bring back the split. The alpha OR, the bounds check and the TheMedia/Tabbed bookkeeping stay as they are. I still need to check that WriteOpCode works in both directions, on the value read from the palette and on ToArgb(). If it does, nothing else in this file needs to change.

A test should cover three things. Reading an entry and setting it back through CanProcess3 should leave the stored value unchanged. Every loaded colour should be fully opaque. The same stored value should give identical colours in this palette and in the sibling palettes.